The resolver contract for asset components (the interface that hands out the definition query provider, definition loader, package loader and file provider for a given asset source type) is declared inside the same file as the remote-source resolver class. Its summary was copied from that class, so it wrongly says it is for the remote source only. Other parts of the asset system, such as the local source work now under way, need to depend on this contract without being tied to the remote implementation. The contract should stand on its own, with no change to how it behaves for callers.

Today this file opens with an `Interfaces` region that declares `IAssetComponentResolver`. It has four members, `ResolveAssetDefinitionQueryProvider`, `ResolveAssetDefinitionLoader`, `ResolveAssetPackageLoader` and `ResolveAssetFileProvider`, and each takes an `AssetSourceType`. Directly after the region comes the class that serves `AssetSourceType.REMOTE`. The interface's summary is word for word the class's summary ("for the asset source REMOTE"), but its member docs speak of an implementation that supports offline, online and engine assets. So the contract is described as a remote-only detail, while in fact it is the general seam the asset system resolves through.

The need comes from putting the abstraction in the wrong place. Anything that wants only the contract, for example local-source code that raises variant change events keyed by source type, has to reach into the remote implementation's file to find it. I am taking the interface out of this file so that it can live on its own. I considered keeping it here and only fixing the summary, but that still ties the contract to one implementation. That works against letting several source types plug in behind it.

When the interface moves, its namespace and member signatures have to stay exactly as they are. If they do not, every implementer and caller breaks, the remote class in this file among them. The `AssetSourceType` the interface refers to also needs a look. The new local event args type refers to `Eltador.Cad.Assets.AssetSourceType`, so I should check that the moved interface resolves to the same enum and not to a look-alike, or the implementations will silently stop matching the contract. The summary should also be rewritten so it no longer claims the interface is remote-only.

There is no runtime behaviour to change. The main check is that the solution builds and that the remote resolver still implements the interface. A test should pin down that resolving each of the four component kinds for the remote source type gives the same implementations as before. If a local resolver exists, it should also show that it satisfies the same contract.